When messages are exported to HTML or PDF, the From, To, CC and BCC header lines lose the email addresses. A sender such as "Sender 1" <sender1@example.com> is written into the page as is, so the browser or PDF renderer reads the angle-bracketed part as an unknown tag and drops it. Readers see only display names like "Zoë Receiver", with no address.

The exported documents should show each address header exactly as it appears in the message, including the quotes and the angle-bracketed address. Archived copies are only useful if every sender and recipient can be identified.

Right now each address header line is built by concatenating the result of ToString() on lEmailMsg.From, To, CC and Bcc between a bold label and a closing "</p>". The library formats addresses in the usual RFC style, with the display name in double quotes and the address in angle brackets. That text goes straight into strHtmlTag in one block and into strHtmlTag1 in the other. Nothing escapes it, so "<sender1@example.com>" reaches the renderer as markup. It drops it as an unrecognised element, which is why the PDF text shows "Zoë Receiver" but not the address.

The fix is to HTML-encode the address string itself before concatenating it. I can't encode the whole strHtmlTag, because it deliberately holds real markup: the <b> labels and the paragraph tags. The escaping has to happen at the point where message data enters the template. I'll use System.Net.WebUtility.HtmlEncode rather than HttpUtility, since it doesn't need a System.Web reference. I also prefer it to a hand-rolled Replace chain, which could easily miss '&' or get the order wrong. WebUtility handles <, >, & and the double quote, and that covers what these address strings contain.

There are two near-identical header-building sections, one filling strHtmlTag and one filling strHtmlTag1. Both need the same treatment for all four fields, eight call sites in total. If I miss one, one output path keeps dropping addresses while the other works. I'm leaving the surrounding guards alone. The Length > 0 check on From and To, and the Count check on CC and Bcc, still run on the raw values, which is right because encoding never turns a non-empty string into an empty one. The try/catch around each field still absorbs a missing or null header the same way.

On edge cases: display names can contain ampersands or quotes, and those now come through as entities that render back to the original characters. Non-ASCII names such as "Zoë" may be emitted as numeric character references, depending on the runtime. The page declares charset=utf-8, and either form renders the same glyph, so the visible text should not change. The Subject and Attachments lines are built nearby from message data too. Whether they need the same escaping deserves a separate look, but I'm keeping this change to the address headers that are visibly broken.

Other code may depend on the literal markup. Anything that scans the generated HTML for an unescaped address needs a look, though I expect the tests are the main consumers. The existing HTML test asserts the raw form "<b>From: </b>\"Sender 1\" <sender1@example.com>". It will now see &quot; and &lt;/&gt; entities and must be updated to expect the encoded source text.

The tests should pin down both sides. On the HTML side, the source should contain "<b>From: </b>&quot;Sender 1&quot; &lt;sender1@example.com&gt;", proving the value is escaped while the label markup stays intact. On the PDF side, the extracted text should now contain the full "To: \"Zoë Receiver\" <to@example.com>" rather than just the display name, proving the address survives rendering. That second assertion is the one that captures the user-visible bug.